In OCBankSlot, GetEntityArray and GetEmptySlotNums use generic local names (num, oCSlotEntity), and GetEntityArray assigns zero to its counter twice. The methods read poorly next to the rest of the class. Clean them up for readability, keeping behaviour exactly the same.

GetEntityArray allocates a 200-element OCSlotEntity array and copies m_Slot[iRow, n] into it for each index below 200. Its counter is called num and is set to zero twice, once at declaration and again just before the loop. The array itself is called oCSlotEntity, a name that differs from the type only by case. GetEmptySlotNums uses num as its count of null slots, even though the loop variable there is already i. None of these names says what the value is for. I am renaming the array to arrEntity, the copy index to i and the count to iCount. That matches the prefix style of parameters like iRow, and I am dropping the redundant reset.

I keep the while loop rather than turning it into a for loop, so the change stays a pure rename with no change to control flow. The bounds (200), the null check and list.Add(i) all stay as they are. The sibling slot classes have the same methods and should get the same treatment for consistency. A test only needs to confirm identical output, meaning the same entities in order, the same empty count and the same indices added to the list.